Loading a saved model, or a saved group of models, crashes with a null reference when the deserializer returns nothing, for example because the file is empty or unreadable. Loading should fail gracefully without throwing inside the opcode-rebuild step, so callers can handle a missing result.

After deserializing, both the single-model load and the group load rebuild opcode details. They walk every method, then every instruction in each method's block, and hand each instruction back to its block. The single-model path iterates model.Methods and the group path iterates smodels directly. Both dereference the deserialized result without checking it. If deserialization yields null, the loop throws a NullReferenceException before the method can return. The fix is to skip the rebuild loop when model or smodels is null, so the method returns null and the caller decides what to do.

I could throw a clearer exception or wrap the loops in a try/catch instead. But returning null matches how the deserializer already signals nothing loaded, and callers probably need to be checked for null handling anyway. The per-method Block null checks already exist, so the outer guard is the only gap. A test should load an empty or invalid file through both paths and assert a null result with no exception. It should also confirm that a valid load still rebuilds opcode data.